CreditCardLogic still depends on the old SQLite repository layer and the ZalraLin.RenlaRia.Shared.* namespaces. Sibling business-logic classes such as AssetsCacheLogic, AppCarouselItemLogic, AvailablePromotionLogic and LoginInfoLogic are moving into ZalraLin.RenlaRia.Common, and that layer is going away, so this class will not build alongside them.

It should live in the new BusinessLogic namespace and keep its cards in memory through the common base class. It must still refuse to delete a card that has automatic recharge configured, delete cards remotely, and look a card up by contract id.

Right now CreditCardLogic derives from the three-parameter BaseLogic<CreditCardInfo, ICreditCardRepository, IRenlaRiaServices>. Its private constructor resolves IRenlaRiaServices through InterfacesResolver and creates a CreditCardRepository. RemoveAsync overrides a base method. It calls the remote DeleteCreditCard and then LocalDataService.DeleteAsync. GetByContract asks the repository's FindByContract. Every project import points at ZalraLin.RenlaRia.Shared.Common or Shared.GeneralPurposesUtils. Those namespaces are being collapsed into ZalraLin.RenlaRia.Common, and the DataAccess interfaces and Sqlite repositories are being dropped, so this class has to follow.

I'll match what the other logic classes are doing in the same move. I'll derive from BaseLogic<CreditCardInfo> and reduce the constructor to an empty private one. Local state will go through the base class's objList instead of a repository. AssetsCacheLogic already uses FirstOrDefault and RemoveAll on objList. So GetByContract becomes a FirstOrDefault on ContractId, which needs System.Linq, and it returns null when nothing matches. RemoveAsync removes the entity from objList after the remote call succeeds. I considered keeping the injectable protected constructor for tests, as the old code suggested. But the new base class evidently builds without injected services, since none of the siblings pass any, so I'll drop it for consistency. RemoteDataService is still used by AvailablePromotionLogic in its new form, so the remote call stays as it is.

RemoveAsync can no longer be an override. I assume the new base class has no virtual RemoveAsync, and I still need to confirm that against BaseLogic<T>. The guard also changes. The old code blocked deletion if either HasRechargeFastConfigs or HasRechargeAutomaticConfigs was set. I'm keeping only the automatic check, probably because the CreditCardInfo model in the common library no longer carries the fast-config flag; I should check the model to be sure. The ExceptionProvider call sites also change. ProcessServerExpection now takes an extra middle argument, and I pass null there to keep the old behaviour of just surfacing the error with the flag true. I should check what that parameter means before settling on null.

One edge case concerns removal. objList.Remove relies on the equality of CreditCardInfo. If callers pass a different instance with the same ContractId, nothing is removed locally unless Equals is overridden. The method would still return true, because the return ignores Remove's result. That needs a look at the model and the callers. The guard itself throws inside the try block, so a blocked deletion reaches ProcessServerExpection and returns false rather than escaping. That behaviour is unchanged.

Beyond this class, anything that still constructs CreditCardLogic through the removed protected constructor, or imports the old Shared.Common.BusinessLogic namespace, has to be updated. That probably includes derived test doubles. The repository and interface files for credit cards can go once no other code references them.

A test should check several things. A card with HasRechargeAutomaticConfigs set makes RemoveAsync return false, skips the remote delete, and stays in the list. A successful remote delete removes the card from the in-memory list and returns true. A failing remote call returns false and leaves the card in place. GetByContract returns the matching card by ContractId and null when none exists.